When a player is short of premium currency and buys from the real shop, the premium-currency shop should open in its place and stay open. Today it closes straight away, so the player cannot top up and the purchase flow dead-ends.

BuyItem in RealShopGuiControl takes the RealShopControl child and does the virtual or real purchase, which depends on isVirtual having been set by whichever shop set opened. Then it always calls CloseRealShop. If the purchase found the player short of premium currency, the premium shop opens in place of the current one. Probably realShopRender now points at that new view. The unconditional close then shuts the shop the player was just sent to.

I'll remember realShopRender in a local before the purchase runs. I'll call CloseRealShop only if it still refers to the same object afterwards. I could have passed a flag back from the purchase path. Comparing the render object is simpler and catches any route that swaps the shop. A test should check both paths: a normal buy still closes the shop, and a short-of-premium buy leaves the premium shop open.